The enemy controller carries dead weight: an unused static dictionary, the collections import that exists only for it, and a redundant Vector3 copy made before each bullet spawn. Tidy these so the class is easier to read, with no change in gameplay behaviour.

The enemy_controller class declares a private static Dictionary<string, int> named dk. As far as I can tell nothing in the class reads or writes it, and the System.Collections.Generic import is probably there only for that field. I still want to search the file for other generic collections before dropping the using. In the firing routine, a new Vector3 is built field by field from bullet_fire_pos.position and then passed to Instantiate. Transform.position already returns a Vector3 by value, so the copy adds nothing and I can pass the position straight in.

I prefer removing this clutter to leaving it with comments, because it only misleads readers. Spawn position and rotation stay identical, and the `as GameObject` cast remains. The same kind of cleanup is going into the spawner, MouseLook, game_starter and purchase code. A quick play check should confirm that bullets still leave bullet_fire_pos and that audio and aiming behave as before.